The closet detail view always looks up the main job in the job table, even when the set has no main job (an id of zero or below). The list cells already skip that lookup and show the invalid-job icon. The detail view should do the same, so that an empty or jobless set shows the fallback icon instead of failing on a lookup that cannot succeed.

Right now the detail setup passes closet_info.MainJobId straight to JobTablePeer.GetByPrimaryKey and reads ThumbPath from the result, then loads the sprite asynchronously. It falls back to the INVALID_JOB_NAME sprite only when the loaded sprite list is null or empty. The existing comment admits that the list cells guard against ids of zero or below and this path does not. For such ids the table lookup probably returns nothing. If it does, reading ThumbPath fails before the fallback in the callback can run. The detail view then errors or keeps a stale icon instead of showing the invalid-job icon.

I'll match the list cells. When MainJobId is zero or below, I set the INVALID_JOB_NAME sprite on ClosetDetailBinder directly. Otherwise I keep the current LoadSprite path and its fallback unchanged. Guarding at the id keeps the meaning identical across both views. It also avoids the job table lookup at all, which a null check on the lookup result would not. I'll replace the old comment so it no longer says the two views differ. A test should check that ids of 0 and negative values give the invalid icon without touching the job table. A positive id should still load its thumbnail, and fall back when the load returns nothing. The empty-set button handling below is unaffected.